The Comarch Optima export puts the wrong value in NIP_KRAJ. For documents with a customer, the field should carry the customer's country code, so a Polish customer's invoice in the sales VAT register should read "PL". Today the value is worked out from the tax number, not from the country. The purchase document header line also needs a fixed form: a customer with no code should show "00000" in its five-digit field. Optima reads both values on import, so both must be correct.

In the Optima export, the "other issue" documents and the VAT register entries fill NIP_KRAJ by calling GenerujNipKraj(row["NipKontra"]). The NIP column rarely starts with a country prefix, and GenerujNipKraj is meant to map a country, so the field comes out wrong. The row already has KrajKontra, which the very next lines use for KRAJ. The fix is to pass row["KrajKontra"] in both places. Another option is to parse a prefix off the NIP, but that breaks for the usual Polish NIP with no prefix, and it adds a second source of truth next to KRAJ. The receipt branch in the register stays as it is: for a paragon it still writes "PO" with "Sodexo" and "Polska", and only the non-receipt path changes. I still need to check that every query feeding these rows returns a KrajKontra column, and what GenerujNipKraj returns for an empty country.

The purchase header from ZwrocLinieNaglowka is tab-separated, and field index 4 holds the customer code (Fiks). I need to check what it prints now when Fiks is empty. The wanted result is the five-digit "00000", so the field keeps a fixed width and does not come out blank. That formatting belongs in the document export class, not in the tests.

The tests should pin down both points. In the sales VAT register check, NIP_KRAJ joins REJESTR, NUMER, DATA_SPRZEDAZY and PODMIOT_ID in the same assertion and must equal "PL" for the test customer. In the purchase header test, after the existing full-line assertion, I set zakup.Fiks to "" and assert that split field 4 is exactly "00000". That catches a regression to an empty or shortened code.